When detecting installed Revit versions fails, the installer log still records that step as a success, which misleads anyone reading the log. The log should show the step as failed when an error occurs. Also, after a diagnostics run finishes, the start-diagnostics button should be usable again.

The Revit detection routine opens a log section with AddStartLog, runs TordaTra.RevitInstaller.Initialize inside a try block, and on an exception logs it and shows an "Initialization error" message box. After the catch, though, it always calls AddEndLog(true), so a failed detection gets written as a successful one. The simplest fix is a local bResult, set to true at the start and to false in the catch, which is then passed to AddEndLog. That keeps the one shared end-of-section and separator path instead of repeating them inside each branch.

In the diagnostics handler, the cursor goes back to Arrow after the try/catch. btnStartDiag probably gets disabled earlier in the handler, but it is never enabled again, so I re-enable it right after restoring the cursor, which runs on both the success and the exception path. The log file changes elsewhere come with a test that checks StartLog switches LogPath when another log is already open. A test here should check that the detection section ends as failed when an exception is thrown.